The recorded-video strip on the Viewer's timeline stays empty even when a camera has recordings. When the timeline searches a camera's past events, the group's recorded spans come back as Video events, with a state of 1 for a start and 0 for an end. The timeline code, however, looks for a different event type and runs its ordinary show/hide settings over these events. The strip should show the recorded spans whatever the event-filter settings are.

Today the per-camera search through EVT_EventMngr.GetEventsPerCamera returns each recorded span as a pair of EventType.Video events: state 1 at the start and state 0 at the end. The timeline's analysis loop only sends events to AnalyzeRecordingStartedEvent or AnalyzeRecordingStoppedEvent when the type is EventType.Recording, so these pairs fall through and are ignored. Before that point, ViewerUIUtilities.ShouldDisplayEventInTimeline passes every event to IsEventTypeShown. That means a Video event can also be dropped by a user setting, which would leave gaps in the strip. The fix is to match on Video in the analysis loop and to have ShouldDisplayEventInTimeline always keep Video events. I prefer a short-circuit in ShouldDisplayEventInTimeline over adding a new settings key inside IsEventTypeShown, because recorded video is not something the user should be able to turn off. The catch is that Video events would then also reach the event rows, so TimelineUI has to keep them off those rows and send them only to the strip. That part still needs checking.

The test connects as admin and registers a past client. It searches camera "2.1" over the last four hours, then filters the results to Video events. It should pin the order of states as start, end, start, end, and the two span lengths, 60 and 42 minutes rounded, which match the test group's recordings. It should also check that ShouldDisplayEventInTimeline keeps a Video event when the settings dictionary is empty.